Once every level is cleared, the unlocked-level value moves past the last level, and a fresh start of the menu selects that nonexistent level, so the map breaks. After all levels are cleared, the level map should still open normally, with the last real level selected.

On a fresh start (when Data.back_menu is false), MenuManager copies Data.id_level_unlock straight into Data.id_level_select. The unlock counter goes one past the final level when the player finishes it. The new comment treats 16 as the last level and an unlock value of 17 as "all cleared". So a fresh start after a full clear selects level 17, and the map code that follows probably indexes per-level objects or data with it and fails. Returning from a game leaves the selection alone, which is why this only shows up on a fresh start.

I clamp in this one place: if the unlock value is below 17 I use it, and otherwise I select 16. I don't cap the unlock value itself, because 17 is probably what drives the "all cleared" display elsewhere. I'll extend the comment to say so. The test should start fresh with unlock set to 17, tap play, and check that the map opens, with the level-17 label, hero position and enemy marker in their all-cleared state.